When a player rejoins a round with the ball in hand (for example after a restart signs them back in with the saved login), the client lands in the swing state with no target hole selected. It should ask for the target hole first and keep the swing button disabled until one is chosen.

After initialization, the state machine's initializing state moves on dynamically to whatever GetCurrentPlayerServerState returns, using the cached server response. The server only knows the ball is in hand, so it reports SWING. The target hole lives only in the client, so after a restart nothing is selected, yet we go straight into Swing. Rather than teach the swing state to cope with a missing target, I redirect at the one point where a rejoin enters it. If the server state is swing and HasTargetSelected is false, the transition goes to selectTargetHole. Every other server state passes through unchanged, and a rejoin that already has a target still goes to swing.

The test should boot with a device, choose hole 3, swing and wait until the state is Swing. It then reboots into the same directory so the saved login signs in again. After entering, it asserts the state is SelectTargetHole, the compact top panel shows the choose-target-hole body text, and BtnSwing is not interactable. Finally it picks hole 2, swings, and checks that the game reaches S_4_0_TM_MAP.